In the gear shop, tapping a ball the player does not own can leave no row highlighted. The row for the ball actually in use should always stay marked as selected, wherever it sits in the list, so players can see their current choice.

When a row is tapped, the toggle has already switched that row. The handler then walks every button. For the tapped row it checks whether the item is owned. If it is not, it sets that row back to "Normal" and immediately re-marks Buttons[selectedButton] as "Selected". The walk then carries on, and the branch for the other rows probably resets them. So if the saved row comes after the tapped one, the restored highlight is wiped again. The restore is also tied to the not-bought branch only. Rather than trying to skip the saved index inside the loop, I will mark Buttons[selectedButton] once, after the loop finishes. That way it is the last state written, whatever the order.

selectedButton now comes from looking up the saved "ChosenBall" name in itemsName. That lookup gives -1 when nothing is saved or the name is unknown, and indexing Buttons with -1 would fail. A guard for that case still needs a look. A test should tap an unowned item placed both before and after the saved one and check that the saved row ends up "Selected". It should also tap an owned item and check that the highlight matches the updated selectedButton.